LeeTabla, which builds the SQL for reading a synced table, is hard to follow. It copies its inputs into extra locals (tipoLectura, listaCampos, stampPedido, idEmpresaFiltro), keeps temporary zero variables such as minValue and num, and declares one variable early and assigns it much later. This makes the column, stamp and company filters tedious to review and easy to break. Tidy the method so it reads directly from its parameters and the table's fields. Behaviour must not change: the same columns, stamp comparison and company filter for every input.

Today LeeTabla copies `tipo` into `tipoLectura`, `campos` into `listaCampos`, `stamp` into `stampPedido`, and `idEmpresa` into `idEmpresaFiltro`. It also keeps literal zeros in the locals `num` and `minValue`. None of these copies is ever reassigned or used anywhere else, so each one is an alias. I can use the original names directly. The column choice still tests `tipo == "GUN"`. The field loop still walks `campos`. The stamp condition still picks "<" when `stamp.GetValueOrDefault() < 0` or the value is null, and ">" otherwise. The company filter still requires `idEmpresa.HasValue` and a value greater than 0.

I am keeping the `? true : false` and `? true : !HasValue` forms. They are redundant, but rewriting them goes beyond renaming, and I want this to be a purely mechanical change with no risk of shifting behaviour. One subtlety: the stamp branch only runs inside `stamp.HasValue`, so the null half of that test can never fire there. Comparing the long? with the int literal 0 behaves the same as comparing it with `(long)0`.

A test should fix the generated SQL for a handful of cases: tipo "GUN" against another value; campos null against a non-empty list; stamp negative, zero and positive; idEmpresa null, 0 and positive; and soloCliente on and off. The resulting query strings should be identical before and after the change. Zero is the boundary worth checking on both filters, because the stamp test uses `< 0` and the company test uses `> 0`. Nothing outside the method refers to these locals, so no other file needs to change.